The player enter-count data can only report a dungeon's free and bought entry counts for one specific difficulty. Callers that need a dungeon's counts across all its difficulties have no way to get them. I want a per-dungeon total of free and buy counts, returned in the same shape as the per-difficulty lookup.

Today PlayerEnterData keeps its counts in _cnts, keyed by ltpid plus "_" plus diff. The existing lookup builds that key and does a TryGetValue, then returns a group of free_cnt and buy_cnt, with zeros when nothing is stored. That only works when the caller knows the difficulty. Some callers need the dungeon as a whole, and there is no key that covers every difficulty of one dungeon.

I will add an overload that takes only the ltpid. It walks _cnts.Values and adds up free_cnt and buy_cnt for each msg_lvl_cnt whose ltpid matches. This matches on the stored field rather than parsing the string key, so a prefix like "1" can't wrongly match "12_...". When nothing matches, it returns zeros, just as the existing lookup does on a miss. A test should cover three cases: two difficulties of the same dungeon are summed, entries for other dungeons are left out, and an unknown ltpid gives 0 and 0. Callers still need a look to see which of them want the total.